The startup code that reads the command-line switches stores them in local variables whose names do not match what they hold. The -test switch lands in `cancel`, -server in `dbFile`, -database in `dbUser`, -invoiceID in `nezetId`, -taxNumber in `szurokId`, -transactionID in `company`, -invoiceNumber in `invoiceParameter`, and -operation in `firstParameter`. Anyone reading the launch path or the parameter checker is misled, for example into thinking a "cancel" flag exists. Each value should be named after the switch it comes from, in both the entry point and the checker. Program behaviour must stay exactly the same.

Right now the entry point declares a set of string locals and passes them by ref to `MyUtility.ParameterEllenoriz`. That fills them from "-name:value" arguments. The values then go to `MyData.Kapcsolodas` and to the `OnlineSzamlaForm` constructor. The checker's XML doc already says what each slot means: -test, -server, -database, -invoiceID, -taxNumber, -transactionID, -invoiceNumber. But the variable names say something else: `cancel`, `dbFile`, `dbUser`, `nezetId`, `szurokId`, `company`, `invoiceParameter`. The FoxPro branch sets `cancel = "0"` under a comment about forcing the "cancel flag" off. What it really does is force live mode, not test mode. The names are the whole problem. Nothing is computed wrongly.

I will rename each local to match its switch: `operation`, `teszt`, `server`, `adatbazis`, `szamlaId`, `adoszam`, `transactionId`, `szamlaszam`. The Hungarian names fit the ones already in use, such as `datumTol`, `tombId` and `userId`. The same names go into the `ParameterEllenoriz` signature, its param docs, and its `ParameterKeres` calls, so both sides read alike. The code offers a shortcut: leave the checker alone and only add comments at the call site. I reject that, because the wrong names would then live on in the public signature and its docs, and the next reader would be misled there.

The main risk is order. Every argument is a positional `ref string`, so two neighbouring renames in the wrong place would compile and then swap values without any warning. I will keep the order of the call and the signature exactly as it is. Then I will check each name against the `ParameterKeres` key it feeds and against the `OnlineSzamlaForm` argument slot it fills. That form's own parameter names probably need a look too. This change does not touch them.

While I am in these expressions, I will drop the redundant `.ToString()` on values that are already strings: `teszt.Trim()` and `invoiceDirection.Trim()`. This does not change behaviour. On a null reference, `ToString()` would throw first before and `Trim()` throws now, so the comment that names the method that throws needs updating to say `Trim`. The null guard on `invoiceDirection` stays, so a missing direction still gives INBOUND. The test flag still counts as true only for the trimmed text "1". The FoxPro branch still forces it to "0" and still skips the update check. I will also reword the comments from "cancel flag" to "test flag".

Other files may still use the old names: callers of `ParameterEllenoriz`, or docs and scripts that mention them. A search for the old identifiers should show this. Named-argument calls would fail to compile, which is the loud kind of breakage. Positional calls are unaffected.

A test should fix the mapping from the command line to the form. For a full argument set with distinct values (-operation, -test:1, -server, -database, -invoiceID, -taxNumber, -transactionID, -invoiceNumber, -invoiceDirection:1), each value should land in the same form slot as before, with test mode true and direction OUTBOUND. A second case with -vfp should show that test mode ends up false even when -test:1 is given. A third case with no -invoiceDirection should show INBOUND.